Three controls misbehave. Lowering Max or raising Min on the vertical fader leaves Value outside the new range. The rotary coder reads back some tick indices one lower than the index just set (for example 1 reads back as 0 with 9 ticks). VMeter draws a second bar inside whatever strip gets repainted. Each control should keep its state consistent and paint correctly, and tests should lock this in.</reasoning_effort>

In xFaderVertical the Min and Max setters run `Value = _Min` and `Value = _Max`. The setter parameter is named `value`, and VB names are case-insensitive, so this assigns the parameter, not the property, and `_Value` is never clamped. Qualifying the call as `Me.Value` sends it through the property, as the comment intends. In xDrehCoder, RastIndex returns `Int(TickCount / 100 * Value)`. Setting an index probably stores Value as a fraction of 100, such as 100/9 for index 1. Multiplying back gives 0.99999, which truncates to 0. I can't switch to plain rounding, because the truncation is intentional: Value 50 with 9 ticks must still give Int(4.5) = 4. Rounding to three decimal places first removes the float error and keeps that floor behaviour. The one side effect is that a value within 0.0005 below a tick now counts as that tick.

VMeter computes the bar height and top from `e.ClipRectangle`. A partial invalidate therefore draws a complete scaled bar at the bottom of the clip strip. Using `Me.Height` and `Me.Width` places the bar in control coordinates, and the Graphics clip trims it.

The tests should pin down three things. The fader's Value follows a new Max (100 to 50) and a new Min (60). The coder reads back indices 1, 2, 3, 4, 6 and 8 with 9 ticks. A top-strip repaint of a 200-pixel meter at value 30 leaves that strip unbarred, while a full paint shows the bar near the bottom.